IsClientInstalled is only tested for the case where the ClientINI registry value names a client.ini that does not exist. Nothing covers a missing ClientINI value or a missing SOFTWARE\solnoto key. In those cases the call should report "IsClientInstalled: False" rather than fail. The test should also put the machine's registry back the way it found it, even when a call throws partway through.

Today the test opens SOFTWARE\solnoto and saves ClientINI. It points ClientINI at a path that does not exist, calls IsClientInstalled, writes the old value back and asserts False. If the call throws, the old value is never restored, so other tests that depend on a real install can break. It also never checks what happens when the value or the whole key is gone. The plugin probably reads these values with GetValue(...).ToString(), which would throw on null. That needs a look, and the plugin may need to change to return False instead.

I'll widen the single test to three states in order: a bad path, then ClientINI deleted, then the whole subkey tree deleted. I collect the results into an array and compare it once with three "IsClientInstalled: False" strings, so one failing case doesn't hide the others. Deleting the tree also removes ClientInstallDir, so I save that value as well. I close the open key before calling DeleteSubKeyTree. Restoring happens in a finally block that recreates the key and sets both saved values. I assert only after the registry has been restored.